The forms for referenced fiscal receipts and notes no longer build. The numeric text-box control's enumerations and several domain enums (issue type, electronic invoice model, referenced note type) now use different member names. The ECF receipt form still points at the old names for where the caret lands on focus and for integer-only formatting. The form needs to compile again and behave as before: the same caret placement on focus, integer-only entry for the COO number and the ECF register, and the other fields unchanged. Other forms that point at the old names need the same fix.

This designer code sets up the text boxes of the ECF receipt form: txtCaixaECF, txtModelo, txtNumeroCOO, txtNumeroSerieECF and txtEmitente. Each sets Foco to Controles.TextoNumerico.TipoGotFocus.Primeira. txtCaixaECF and txtNumeroCOO also set Formatacao to TipoFormatacao.SomenteNumerico_Inteiro. Those member names no longer resolve, so the partial class fails to compile and the whole form goes down with it.

The cause is probably a naming cleanup in the control library and the domain enums, not a change in behaviour. The same old-style names break in the related forms too. TipoFormatacao.Cpf and Cnpj become CPF and CNPJ. TipoEmissaoEnum.Propria becomes EmissaoPropria. ModeloNotaFiscalEletronicaEnum.CupomFiscal and Produtor become Modelo2D and Modelo04. TipoNfReferenciadaEnum.NfProdutor and NotaFiscalEletronica become NotaFiscalProdutor and Nfe. Here I map Primeira to PrimeiroDoTexto and SomenteNumerico_Inteiro to Somente_Inteiro. Before I commit I'll check the control source to confirm that PrimeiroDoTexto still puts the caret at the start of the text, and that Somente_Inteiro still rejects anything but digits. If the meaning shifted, a pure rename would quietly change how typing feels.

I could add obsolete aliases with the old names to the enums, which would leave every form alone. But the designer serializes whatever name the enum declares. With two names on one value, it would rewrite the files unpredictably the next time someone opens them. Updating the references directly keeps the designer file the same as what Visual Studio would generate. The rest of each block stays as it is: BackColor White, CorDeFundo Cor, EnterTab Não, FormatacaoTexto Padrao, Formatacao Normal on txtModelo, txtNumeroSerieECF and txtEmitente, and MaxLength 3 and 6 on the caixa and COO fields.

One trap is that TipoFormatacao also has a plain Inteiro member, which another form uses for its quick search. I must not fold SomenteNumerico_Inteiro into Inteiro just because the names look alike. Somente_Inteiro is the matching target. In that same other form, TipoCorDeFundo.Office becomes Nenhum. I should check whether that is a real visual change or only a rename before treating it as equivalent. For the domain enums, the designer and code only use symbolic names. But if TipoEmissaoEnum or ModeloNotaFiscalEletronicaEnum values are stored or sent anywhere, their numeric values must not have moved. That still needs a look in the data layer.

Across the other forms, the code-behind for this receipt form compares cupom.Emissao against EmissaoPropria and fills txtModelo from Modelo2D's description. The referenced-note form maps radio indexes 0, 1 and 2 to Nfe, NotaFiscal and NotaFiscalProdutor, and shows Modelo04's description for the producer note. Any other place that uses the old names, in forms or services, needs the same update. A full solution build will find them.

To check it, the solution must build, and the form must open in the designer without the old names coming back. Focusing txtCaixaECF or txtNumeroCOO should put the caret where it was before. Both fields should accept only integers up to their MaxLength. txtModelo should show the cupom model's description. Choosing own issue should still fill txtEmitente from the session's default emitter, and a saved receipt should reload with the same issue type.